After deleting slides, the deleted files are gone from disk but their entries stay in the slide list until the next manual refresh. That leaves stale items that can still be picked. The list should update right away. Separately, the settings dialog should be disposed once it is closed.

Right now the delete handler goes through the selected slide list items and deletes each file. It records a failed name when a delete does not succeed. Then it only calls _slideList.ClearSelected(). The comment there says outright that the list is not reloaded. So deleted slides keep showing, and selecting one points at a path that no longer exists. The fix is to call RefreshSlideList(_directoryList.CurrentPath) right after the selection is cleared. I could remove the deleted items from the list one by one instead. A full reload is simpler, though, and it also shows correctly any file that failed to delete, since that file is still on disk. The existing !allDeleted handling comes after the refresh and does not change. I need to update the comment to match.

While I'm in this file, _settingsMenuItem_Click creates a SettingsDlg and never disposes it. A modal form opened with ShowDialog is not disposed when it closes. I'll wrap it in a using block and keep the load, show, and save-on-OK steps as they are. A test should delete some slides and check that the list no longer contains them. It should also force one delete to fail and check that that entry is still listed.